The explosion helper in FriendshipSkillBase hands back the explosion it fires, but callers are meant to fire and forget. Exposing the pooled instance invites subclasses to hold it after it goes back to the pool. It should only set off the explosion and give nothing back.

FireExplosion takes an ExplosionEntity from the object pool through ObjectPoolManager.InstantiateGO at the given position. It raises OnInitialiseFSProjectile when a listener is attached, sets NumberOfHits and DelayBetwHits, calls Init with _unitEntity and the radius, and then returns the explosion. The object is pooled, so a caller that keeps that reference may later touch an instance that has been recycled for another skill. The helper exists to set explosions off, so I am making it return void. I am not adding a separate accessor, because that would expose the same reference anyway.

The method is protected, so subclasses of FriendshipSkillBase may call it. Any subclass that assigns or chains the result will stop compiling, and I need to check each one. Callers that ignore the value need no change. The setup order stays the same. A test should confirm that firing still pulls from the pool, raises the event, and applies the hit count, delay and radius.